A profile whose type is MySql gets no inspectors from the engine. The inspector-setup Select Case handles the other profile types but has no MySql branch, so MySql comparisons can't run. MySql profiles should be set up the same way, from their source and destination connection settings.

The method that resets inspectors switches on the current profile's type. For Sql Server it builds Inspector1/Inspector2, plus Inspector1Structure/Inspector2Structure around an empty server object, guarded by ResetSource and ResetDestination. There is no case for ConnectionSettings.ProfileTypes.MySql, so the Select falls through and still returns True with nothing set. I'll add a MySql case that mirrors the Sql Server one. Each side is built from the server, database, port, username and password in CurrentProfile.Source or CurrentProfile.Destination, and an empty MySql() goes into the structure inspector. This keeps the existing pattern and avoids a different factory for MySql.

The port setting may be empty; the test helper passes "" for it, so the MySql constructor probably has to accept that. The ResetSource and ResetDestination flags need to stay independent. A test against MariaDB should fill MySql settings, reset both sides, and check that both inspectors are MySqlInspector instances connected to the right databases.